SelectOption is hard to read because its names say nothing. The layout-number parameter is called "i", and the two-bit subwoofer source value taken from ExternalAmplifiers is called "st". The names should describe what each value means, so a maintainer can follow the two switches without working out what they hold. The behavior must stay exactly the same.

SelectOption takes a layout number from 1 to 11 in a parameter named i. It also pulls bits 7 and 6 of devcon.ExternalAmplifiers into a byte named st. It switches on st to set LabelSubComp's text, with value 3 leaving the text unchanged. Then it switches on i to set LabelConfig from the 0901xx language keys. The doc comment also talks about "layout number i". I'll rename the parameter to option and st to sub_source, and fix the summary to match. I'll also drop the redundant outer parentheses around the byte cast.

This is a pure rename, so the switches and their cases stay untouched. The out-of-range behavior for option also stays the same: LabelConfig is not set and the subwoofer text is still updated. The parameter name does change, so any caller using a named argument "i:" would break. I need to search callers; most probably pass it positionally. A test should confirm the outputs are unchanged. For example, ExternalAmplifiers 0x80 should give source 2, and an out-of-range option should leave LabelConfig alone. A handler in another file gets the same kind of renaming to meaningful names for its A/D outputs.